When APN, user and password are saved on the GPRS page, the entry goes into Provider.ini loose in the application's folder under the user's documents. The provider file should sit in its own Provider subfolder, so it can be found and cleaned up without touching the application's other files.

Today, when Gprs.Apn is not empty, the GPRS save builds the IniFile path by hand. It joins the Personal special folder, a backslash, ApplicationAssemblyInformtion.AssemblyTitle and "\Provider.ini", then writes User and Password under the APN section. I want the file under AssemblyTitle\Provider\Provider.ini. I'll build the path with Path.Combine rather than extend the concatenation, because that handles the separators and matches how the new plug-in tests build the provider folder path. The tests check whether that folder already existed, so they can restore the state afterwards. The CoreResources using also goes from this file; I still need to confirm ApplicationAssemblyInformtion resolves through the remaining usings.

One edge case: the Provider subfolder won't exist on a fresh machine. I have to check whether IniFile creates missing directories when it writes. If it doesn't, the folder has to be created first. Any other code that reads Provider.ini, such as a provider lookup that fills the GPRS page, probably needs the same path, or it will stop finding saved entries. Files saved earlier at the old location won't be picked up. A test should save APN credentials and then assert that Provider.ini appears in the Provider subfolder with those values under the APN section.